When the retail sale form opens, its five product drop-downs come up empty, so a clerk cannot pick a product to sell. The lists should hold the products that are not deleted and not closed, sorted by name, as soon as the form appears.

frmRetailSale_Load already fills cboProduct1 through cboProduct5 through FillCombo. Every list uses the same query, which keeps rows where DeleteMode='N' and Status is not 'Close', ordered by ProductName. The procedure has no Handles clause, though, and nothing else in this file hooks it to the form's Load event. So it probably never runs and the combos stay blank. The fix is to add Handles MyBase.Load. That matches how the new report and transfer forms wire up their own Load handlers. Calling the fill from the constructor or from some other event would work, but it would break that pattern.

I need to check that no designer code also attaches this handler with AddHandler. If it does, the lists would load twice. A test should open the form and confirm each product list holds only the non-deleted, non-closed products, in alphabetical order.